The loop that decides whether a group of child stripes can share interactor data keeps each child in a local called `change`. That name is too generic and probably clashes with a `change` in the enclosing method. The method should compile, read clearly, and behave exactly as before.

The loop walks `childStripes` and casts each `KObject` to `KChange`. If any child is not a change, it sets `matchChildren` to false. Otherwise it takes the first child as `matchChange` and compares every later child's `InteractorData.Center`, `Rotation` and `Type` against it. The local inside the loop is called `change`. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. The surrounding method probably needs, or will need, a `change` of its own for the change being edited. Even if it does not, a bare `change` makes it hard to tell the child apart from that outer one.

Renaming the loop local to `childChange` is the smallest fix. It leaves the comparisons, the null check and the `pickMatch` handling untouched. I still need to check that every use inside the loop body is renamed and that nothing after the loop reads this local. A test should confirm that mixed or non-change children still fall back, and that uniform children still reuse the first child's data.